The asset request list loaded by LoadData does not include the request's USER_ID. The web filter in that method reads USER_ID, so it has nothing to work with and cannot restrict requests by user. The loaded data needs to carry that column.

LoadData builds a SELECT that aliases IdField to ASSET_RQ_ID and pulls ASSET_TYPE_ID, EMPLOYEE_ID, DEPT_ID, TITLE_ID and WKT_ASSET_TYPE from TableName. The web filter later in the method joins on the ASSET_RQ_ID alias and reads USER_ID. USER_ID is not in the select list, so the filter has nothing to read. The smallest fix is to add USER_ID to the select list and update the comment to say the filter depends on that column too. I'd rather do that than re-query or join back to the table inside the filter. It keeps a single query, and the existing filter logic stays as it is.

I still need to confirm that TableName really has a USER_ID column, since this query will depend on it. Condittion is inserted as raw SQL before the other filters, so I should check whether a caller's condition refers to a USER_ID that could clash. A test should load data under the web filter and check two things: only rows for the matching user come back, and each row carries USER_ID.